Ordering a peasant to build a lumber mill on cells already occupied by another building should be refused outright. Today the order is not rejected up front, so the player can be charged gold for a site that cannot be built. Refuse it before any cost is paid or the builder is committed.

The build action's Action method currently goes straight to the unit component, calls DeactivateActiveBehavior and carries on with the build flow, without first asking whether the destination node can hold the building. Nothing in that path rejects an occupied site early. So a click on a farm's cells probably either charges gold or cancels whatever the builder was doing, for a site that can never be built. My fix is an early return at the top of Action when Map.Instance.IsObjectPlaceable says no. It loads the prefab from "Prefabs/Building/Human/" plus Building. Putting the check there, before the unit's behaviour is deactivated, means nothing about the peasant or the treasury changes on a refused order. Checking later, at arrival or placement, would already have cost the player.

In the lumber mill test I spawn a Farm at 25,14 and order the mill onto 25.5 14.5, then wait 4s. After that, gold must still be 700 and the builder must have no active behavior. The existing valid order at 25.5 10.5 then has to go through as before, leaving 100 gold.